The notice log's file-writing code is hard to read. The flag passed as the append argument when a notice is written to the log file is named as if it meant "safe overwrite mode", which is the opposite of what it does. The line variable's name is misleading too, and there is a stray space in an enum reference. I want the names to say what the code actually does, so the size-limit reset logic is easy to follow. Behaviour should not change.

In AddNoticeToLogFile, a boolean named bSafeOverwriteMode starts as true and is passed as the third argument of WriteAllText, which is the append flag. When the existing log file is larger than LOG_FILE_SIZE_LIMIT, the flag is set to false. The file is then replaced with the single notice and the log starts again. So true means append and false means overwrite, but the name reads the other way round, and a comment has to explain the mismatch. I am renaming the flag to bAppend. That makes the intent plain, so the comment can drop its explanation of WriteAllText's argument and only say that an oversized file is replaced. sLineEnd holds the whole notice plus "\r\n", not just the line ending, so it becomes sLine. The single-argument AddNotice has a space inside NoticeLevelEnum.Error, and I am removing it.

This is naming and tidying only. I am not inverting the flag's meaning, because that would mean negating it at the call and adds a place for a bug. The starting value, the size check, the ASCII encoding and the error handling all stay as they are. Other files are getting similar tidying, but nothing outside this method depends on these local names. For a test, I want to pin down the behaviour as it is now. A notice is appended while the file is under the limit. Once the file is over LOG_FILE_SIZE_LIMIT, the file holds only the new notice.